When a list setting's options are set from text like "(Short,0.3),(Long,0.6)", decimal values come back as float and depend on the current culture, so they misparse under a comma-decimal culture like de-DE. String-valued options come back null. Both should keep their declared value type.

The parser walks a string of "(key,value)" pairs and switches on the value type's name. For System.Decimal it calls float.Parse with the current culture. That gives a float where a decimal is expected, so the value no longer compares equal to 0.3m. Under de-DE the '.' is probably read as a group separator instead of a decimal point. Any type not handled in the switch, including System.String, leaves parsedValue null, so options such as a mask type lose their values entirely.

The definitions always write decimals with '.', so I parse with Decimal.Parse and an en-US number format rather than the current culture. I also add a System.String case that takes the portion as is. Other types still fall through to null, and the comment needs updating to say so.

The test switches CurrentCulture to de-DE. It asserts that RiseTime yields 0.3m and 0.6m, and that MaskType yields "Nasal" and "FullFace". It then restores the original culture in a finally block.